The AR/AP document modules, including AP refund, no longer resolve the registry option that switches on the Malaysian GST logic cleanly: the unqualified name is probably ambiguous now. The build needs every such reference to bind to the option defined under the registry's Misc group. The GST start-date check and the default tax code prompt must behave exactly as before.

In the AP refund data access, two places read the GST option through `DBRegistry` using the bare `ApplyMalaysiaGSTLogicOption` name. One is the property that checks it alongside `GSTStartDate`. The other is the method that decides whether to raise `ConfirmApplyDefaultTaxCodeEvent`. Both rely on using directives to pick the type, so a second type with the same simple name probably makes the reference ambiguous or binds it to the wrong class. I could alias the type or drop a using directive. But the ARDN code already writes `CYDETOR.TelroNex.RegistryID.Misc.GSTStartDate` in full, so spelling out `CYDETOR.TelroNex.RegistryID.Misc.ApplyMalaysiaGSTLogicOption` fits the codebase, and it works in every file without touching imports.

The logic itself stays the same: an MYR base currency, the option equal to 0, and a handler that answers yes. `GSTStartDate` stays unqualified in this file because it still resolves. The same edit is needed in AR refund, AR payment, ARCN, AP invoice and ARDN. The ARDN form also qualifies `Misc.AllowEditAndDeleteARAPDocumentsFromOtherSource`, and a search for other bare uses is still needed. A test should check that the project compiles and that the default-tax-code prompt still fires only for MYR with the option at 0.